The certificate form keeps its own private copy of the character-menu row type, nested inside the form, and still imports a model namespace it no longer uses. Other forms, such as the role list, need one shared definition of that row type so the project builds cleanly.

Right now CharacterMenuDTO is declared as a nested class inside the certificate form, with character_seq, character_name, udi_cer_menu_Name, udi_cer_menu_Code and udi_cer_menu_Par_Code. getCharacterMenuDTO returns a list of it. Any other form that wants those rows has to reach into the form to get the type. Keeping it nested and having callers write CertificateForm.CharacterMenuDTO would work, but it ties every consumer to this form. It also risks two same-named types once a standalone one exists. So I am dropping the nested copy and relying on a single definition that the form and its callers both see. I am also dropping the CYVEZO.Model import. I still need to confirm nothing else in this file depends on that namespace.

The main risk is binding by property name. The role list grid binds columns to character_seq, character_name, udi_cer_menu_Code and udi_cer_menu_Name. Its double-click reads character_seq and character_name back from DataBoundItem. The shared type must keep exactly those names and types, and so must the query that fills getCharacterMenuDTO. A check should confirm the project builds without ambiguity. It should also confirm that the role list shows all four columns filled, and that double-clicking a row opens the permission dialog for the right character_seq. After the dialog closes, the grid should refresh.